Ctrl+H on the status/alarm/report tab is supposed to open the window for editing a command's text, but the main-form tests never check this. The shortcut could stop working without anyone noticing. The tests should confirm that pressing Ctrl+H opens that editor.

In the main form, tabStatusAlarmReport_KeyUp checks for Control plus a raw KeyValue of 70, 71 or 72 (F, G and H). On Ctrl+H it creates FrmChangeCommandText and shows it. Comparing magic numbers is brittle and hard to read, so I'm switching each check to e.KeyCode against Keys.F, Keys.G and Keys.H. The e.Modifiers == Keys.Control part stays as it is, so Ctrl+Shift+H still won't trigger the handler. Nothing covers this path, and the switch could break it quietly.

In the test, right after the SMS send step, I'll raise OnKeyUp on the tabStatusAlarmReport field with a KeyEventArgs built from Keys.Control | Keys.H. That gives Modifiers == Control and KeyCode == H. Then I'll assert that Application.OpenForms contains a FrmChangeCommandText. The form stays open afterward, so teardown probably needs a look to make sure it gets closed.